In the payment-data building code, the two loops that pass payments to FillPaymentData each first declare a temporary string set to "" and then overwrite it with the payment method before the call. The extra variable and its dead initialisation add noise and make these blocks harder to read. They should be simplified with no change in behaviour.

In both the fee-payment loop and the objPayment loop, the code declares tmpPaymentMethod as an empty string and immediately overwrites it. In the first loop it is set to feepayment.PaymentMethod.ToString() and in the second to objPayment.Method. It is then passed as the first argument to FillPaymentData. The empty-string initialiser is never read, so the local only restates the expression it holds. I can pass the expression straight into the call. That keeps the same argument order and the same order of evaluation, because the method value is still computed before the other arguments.

Behaviour should not change at all. If PaymentMethod or objPayment.Method throws or is null today, it still does, at the same point. A null Method still goes through as null, just as it did via the temporary. FillPaymentData's signature stays as it is. Existing tests that check the payment method column in dtPaymentData for both paths should pass without edits, so I won't add new ones.